Today the driver's GUI shows an extern control tab only when the description's "gui" function carries exactly the functionId the frame asked for. Extern controls declared without a functionId are never shown. Each tab is titled with the tail of the control's method name, which means nothing to an engineer. Opening the GUI also jumps to the last extern tab rather than the parameter list. Wanted: functionId-less "gui" entries appear for any function, tabs carry a readable title, and the GUI opens on its first tab. A GuiCloseAll event that arrives after the driver is gone should not crash.

In the setup loop of CDtmActiveXInterface, each CPrivateFunction is skipped unless Kind is "gui" and its FunctionId equals call.FunctionId formatted invariantly. An empty functionId attribute never matches, so generic extern controls stay hidden. I'll make the test skip only when FunctionId is non-empty and differs, so an empty one means "for every function". The && binds tighter than ||, so the condition reads as intended without extra parentheses. The docs comment on the class needs updating to say this.

For the tab title I add a Label accessor on CPrivateFunction, reading the description's "label" attribute, and fall back to the label of the bound parameter (looked up via m_Model.GetParameter(function.Parameter), which probably returns null when there is none), and finally to the full Method string. Keeping the old substring-after-the-last-dot as the last resort would be an option, but it was the unreadable part to begin with. I drop the line that sets m_Tabs.SelectedTab to each new page, so the first tab, presumably the parameter list, stays selected.

OnDtmEvent handles GuiCloseAll by dereferencing m_Dtm.RTContext. If the event arrives after the control has dropped its driver reference, that throws. I'll guard it with m_Dtm != null. Whether m_Dtm is actually cleared on release still needs a look. Tests should open the GUI through the frame, as the new DtmGuiTests do. They should check that Read and Write round-trip a value through the editor, and that releasing the driver closes the GUI through the frame without an exception. Checking tab titles and which tab is selected on opening would be worth adding too.